Turning an object shape misplaces its contact rectangle. Contact cells are meant to be inclusive at both ends, but a quarter or half turn shifts them one cell past the footprint. A turned shape should keep its contact cells inside its own footprint, so placement reads the terrain columns it actually stands on.

TurnPoint maps a cell under a rotation using (z, sizeX − x) for rotation 1, (sizeX − x, sizeZ − z) for 2 and (sizeZ − z, x) for 3. That formula is right for continuous corner coordinates, where a footprint runs from 0 to size. It is wrong for inclusive cell indices, where the last cell is size − 1. With a 2×1 footprint and contact (0,0)–(1,0), a turn lands on index 2, outside the turned 1×2 footprint. The fix is to subtract one more on every mirrored axis, giving sizeX − 1 − x and sizeZ − 1 − z. The box matrix in Turn stays continuous, so it keeps its form. I only reword its comment: TurnPoint is now the inclusive-cell counterpart rather than "the same form".

This only holds if contact is inclusive everywhere. AssetScatter's terrain scan currently treats the max edges as exclusive, so it needs to loop with <= on MaxX and MaxZ, and its header comment needs the same correction. The content test should use an inclusive contact, (0,0,1,0). It should then expect the turned contact to be (0,0,0,1), and a turn of 3 should still match a turn of −1. A one-cell footprint should map onto itself under any rotation.